The backpack's sort comparers never report two items as equal. When a pair is tied on the sort keys, or has the same item id within a group, the comparer returns 1 for both argument orders. Sorting therefore gets a contradictory ordering and may reorder items unpredictably. Tied items should compare as equal so the ordering stays consistent.

In UIBackSackManager, the first Sort lambda ends with a fallback that returns 1 once the Stype and Quality checks fail to separate two items. A comment above it admits that the comparer never reports equality. The ADAMWAR comparer has the same flaw in two places. In the branch where both items are isComp and in the branch where neither is, it returns -1 when it1.ItemId is lower and returns 1 otherwise, so equal ids also get 1. That breaks antisymmetry: compare(a,b) and compare(b,a) can both be positive, which violates the contract that List.Sort relies on.

My fix is to make each of these spots three-way. The final fallback returns 0. In each id branch, 1 is returned only when it1.ItemId > it2.ItemId, and 0 when the ids are equal. The stale comment goes. UIHeroBag and UICompound use the same id pattern, so I'm fixing them the same way. A test should check that compare(x,x) is 0 and that swapping the arguments of a tied pair returns 0 both ways.